A crossing of cable lines (a road, a river, another utility) has no way to be edited. The crossing window already has its state and helpers, but it cannot be opened on a record. Users need one dialog for a crossing of given lines. It should let them pick the object kind and variant from the crossing catalogue, set the title, choose whether the cable runs in a pipe and which pipe, set spare pipes (suggested by the pipe rule for the cable count), width and a note. Nothing may change unless they confirm.

The class already holds everything the dialog needs except a way to build it. It has the record and catalogue fields, the `_loading` and `_titleEdited` flags, `_pipeFirst`, and the `Variant` lookup through `_cc.Find`. It also has `FillVariants(keep)` for the variant list, and it relies on `UpdateInfo`, `Go`, `Select`, `Row`, `Para` and `Finish`. What is missing is a constructor. It should take the `CrossingRecord`, the `CrossingCatalog`, an optional `PipeCatalog`, the line names for the caption, the `pipeFirst` flag and the cable count, then lay out the rows and wire the events.

I build the rows in order: object kind, variant, title, in-pipe, pipe, spare-pipes toggle, spare count, width, note. An info paragraph and a width hint go below. Every control starts from the record. The kind comes from the catalogue entry found by `r.VariantKey`. The spare toggle is on when `r.Reserve > 0`. Width stays empty when `r.WidthM` is not positive. The spare count shows the record's value if it has one. If not, it shows the rule's value from `pipes.ReserveFor(cables)`, and never less than 1, so turning the toggle on gives a usable number. The toggle row shows the rule value as a hint when the rule gives more than zero. The count row shows "1…20". The record itself is left alone; `Go` writes it only on OK.

The subtle part is the event wiring. Filling the combos and setting the title text would fire `SelectionChanged` and `TextChanged` handlers, so I keep `_loading` true while building. Only then do I clear it and call `UpdateInfo` once. The title rule is that an untouched title follows the chosen variant. A user edit sets `_titleEdited`, but only outside loading. When a variant change writes the new title, I raise `_loading` around that assignment so the dialog's own write does not count as a user edit. Changing the kind refills the variants with nothing kept.

Edge cases. The pipe catalogue may be null. The pipe combo then gets an empty list, and the rule reserve is 0. A record whose variant key is not in the catalogue gives `current == null`. The kind is then unselected and `UpdateInfo(true)` runs so the info reflects that. The in-pipe and spare toggles and width edits only refresh the info. Callers that open a crossing need to pass the joined line names and the cable count. `Go` probably still needs a look to confirm it checks the spare count and width before writing.

Tests should pin down these points. Cancelling leaves the record unchanged. Picking a variant replaces an untouched title but never one the user typed. A record with no reserve shows the rule value, or 1 when the rule gives nothing. A null pipe catalogue still opens. An unknown variant key opens with no kind selected.